The main window's results step needs to hook its own follow-up to the end of this class's calculation worker, and to see whether a follow-up is already hooked. Today there is no way to do either. Setting a follow-up should replace any earlier one, so a repeated run never fires it twice.

This class owns a BackgroundWorker, BckWorker, and XN(), which probably creates it when it is missing. Outside code has no way to attach a RunWorkerCompleted handler or to ask whether one is attached. XW.PostproResults needs both: it adds its OnTt_computeFinished handler only while none is set. That check rules out a plain public event, because an event cannot be read from outside the class. So I am adding a property that keeps the handler in a private field. Its getter returns the field. Its setter calls XN() first, so BckWorker exists, then unsubscribes the old handler, stores the new one, and subscribes it.

Removing and adding with null are both no-ops. So the first assignment works, and assigning null just detaches the current handler. Assigning the same handler twice leaves exactly one subscription. A test should check four things. Only the latest handler runs when the worker completes. Setting a handler creates the worker if it was missing. The getter returns what was set. Setting null clears the subscription.